Selecting a calculate-expression item in the check component view, whether by setting IsSelected or through the select-item command, currently presents the owning solid in the tree. It needs a Solid with a Parent set first, or it throws. Selecting should instead show that item in the open check window.

Right now both selection paths in this view model call this.Solid.Parent.TreeViewPresent(). One is the IsSelected setter, which acts only when the value is true. The other is DoSelectItem, which runs after the base command. The existing comment admits the setter throws if Solid or its Parent is unset. Presenting the solid in the tree is also not what the user wants here. They want the item to become the selected expression in the check window. The window is gaining a SelectCalculateExpressionItem method that sets SelectedExpression and scrolls to it.

I'll get ICheckComponentService from the MEF container and call its SelectCalculateExpressionItem(this) in both places. Going through the service avoids holding a direct reference to the window. Deselecting still does nothing. DoSelectItem keeps its order and calls after the base command. The service export and its forwarding to the open window still need a check. A test should pin that selecting, but not deselecting, asks the service to select this item, and that it no longer depends on Solid.